The YouTube search code is hard to read. Local variables have meaningless names: a split duration array is called `temp`, the Atom XML namespace is called `id`, and the derived enclosure address is called `url2`. The private method that fills in fields from an entry's content has a misspelled name. Anyone maintaining the duration parsing or the feed-entry parsing has to stop and work out what each name means. I want these names to say what they hold or do. Behaviour must stay exactly the same, and nothing visible to callers of the class should change.

`GetTimeSpanDuration` splits `Duration` on ':' into `temp`. It first builds a minutes:seconds `TimeSpan` from the first two parts. If there are three parts, it rebuilds the value as hours:minutes:seconds. The static `search` method parses the XML into an `XDocument`. It holds the Atom namespace in a variable called `id` and reads each `entry`'s title, content and first link href. It then builds `url2` by removing "watch?", turning '=' into '/', and cutting at the first '&'. Finally it creates a `YouTubeSearch` and calls `paseContent`, which sets `Duration` and `Thumnail` from the HTML content. Nothing here is broken. The names just hide intent: `id` suggests an identifier rather than a namespace, `temp` says nothing, and `url2` is only named for what it becomes, which is the `EnclosureUrl`.

I'll rename `temp` to `parts`, `id` to `atom`, and `url2` to `enclosureUrl`. I'll also drop the fully qualified `System.Xml.Linq.XNamespace` and use plain `XNamespace`, since `XDocument` and `XElement` are already used unqualified. `paseContent` becomes `parseContent`. It has no access modifier, so it is private to the class. The only call I know of is in `search`, but I'll search the project to confirm nothing else calls it. `Thumnail` is also misspelled, but it looks like a property that other code may read. Renaming it could break callers, so I'm leaving it alone for this tidy-up. I'm not changing the string handling or the parsing logic either. Every expression keeps the same operations in the same order. Only the names change.

Because nothing should behave differently, a test should pin down current behaviour. `GetTimeSpanDuration` needs cases for an "mm:ss" value and an "hh:mm:ss" value. `search`, fed a small Atom document, should produce the same `Title`, `Link`, `EnclosureUrl`, `Duration` and `Thumnail` as before the rename.